The panel finder currently limits its working selection to 2D (shell/plate) elements. This is the opposite of what it needs. It should leave out 2D elements so that the remaining selection is processed correctly when panels are found.

The selection rule is built from the user's panel-finder selection, and predefined girder and stiffener items are fetched right after. A condition on PropertyFamilyType.Family2D is then applied with ConditionOperation.Reselect. Going by the name, Reselect probably narrows the current set to elements that match. That would leave only 2D elements, when the panel-finding logic needs them filtered out. Exclude should drop the 2D family and keep everything else in the working set.

This is a one-word change to the operation enum, and the family type and call site stay as they are. I still need to check what Exclude does in the ModelInterface.Selection API so that the result is the complement and not an empty set. I also need to check how this condition interacts with the earlier ReselectElements call when the user's selection is empty. The later logic that builds elementGroups, borders and borderTypes should be looked at for any assumption that the set is 2D-only. A test should run the finder on a mixed selection and confirm that no Family2D element survives into the working set while the other elements remain.